The downhole survey column lookup passes a bare magic number, 2, as the template type id, with only a comment explaining it. This is hard to read and easy to get wrong. Please express it through the project's named template type so the intent is clear.

Today the code fills the DataColumns table through dataColumnsTableAdapter.FillByTemplateIdAndTemplateTypeId, using DownholesurveyEntity.TemplateId and a literal (short)2. The only thing saying what 2 means is the comment above the call. A reader has to trust the comment, and if the template type numbering ever moves, nothing connects this call to it. The project already has a DRABELIO.enums namespace, and I'm relying on it holding a DrabelioTemplateTypes enum with a DownholeSurvey member. I'll import that namespace and cast DrabelioTemplateTypes.DownholeSurvey to short where the literal is now. Once the name says it, the comment can go.

The cast to short stays because the adapter parameter takes a short. That only works if DownholeSurvey actually equals 2, so I still need to confirm the enum's value. Otherwise the query results change without any visible error. Behaviour should otherwise be identical. A test could assert that (short)DrabelioTemplateTypes.DownholeSurvey equals 2. It could also check that the survey's columns still load for a known template.